The DotNet Controller helper class in the DalsaTix.Core namespace, and several other Core source files, carry a long tail of using directives for namespaces they no longer reference. Examples include data access, repository, sessions, system folder, export analysis and scripting namespaces. This clutter hides each file's real dependencies, adds IDE and analyzer noise, and makes later refactors or assembly splits harder. The import lists should hold only the namespaces the code actually uses, with no change in behaviour.

This class exposes methods to DotNet Controller classes. Its header imports a long list of namespaces. Many of them look unused by the body: Agility.Common.Data, DalsaTix.Core.Common, Core.CoreAssemblies, Model.Assembly, Model.DataAccess, Model.DataViews, Model.Exceptions, Model.Repository, Model.Sessions, Model.SystemFolder, Model.WebServices, Model.SystemHelp, Export.AscAnalysis, MainDataAccess and Scripting.TSScript. The others I keep, such as Model.References.DotNet, Model.DotNetController, Scripting.ScriptAssembly and the Agility.Sdk namespaces, because the class plausibly relies on types from them. I am also cleaning up the same kind of leftovers in sibling files: the upgrade step, the SPA package code, the form builders and the case processes.

Nothing is broken at runtime, since unused usings do not affect compiled output. They do create false coupling, though. A file that appears to pull in MainDataAccess or Export.AscAnalysis seems to depend on those projects, and that gets in the way of any effort to trim references or reason about layering. I prefer removing directives by hand, guided by the compiler, over suppressing warnings. The removal is mechanical and easy to review.

There are risks to check. Extension methods resolve through a using, so dropping a namespace that holds one can produce a compile error or silently bind the call to another extension method still in scope. Ambiguous type names could start resolving differently when a competing namespace disappears, so I need to check that no simple name changes its binding. Aliases and global usings elsewhere still need a look. The real test is a clean build of every affected project plus the existing test suite passing unchanged. No new behavioural tests are needed.